The column base joint extension compares and switches on enum values through raw integer casts: layout type 2, run context 7, close types 0 and 1, design codes 508, 514, 515, 523, 524, 526 and 527, and connection contexts 0 and 2. Nobody reading the code can tell which design codes get which parameter page, or which contexts pick which factory, without looking up the numbers. Anyone changing code-parameter handling has to do that lookup first. The casts should become the named enum members they stand for, with no change in behaviour, so the code reads for itself.

Today this class builds its dialog pages with `new REXLayoutItem((REXLayoutItem.LayoutType)2, ...)` for the nine standard pages and for the code-parameter page at index 9. It returns early from `OnSetData` when the run context equals `(REXStandardRunContext)7`. `OnCanClose` short-circuits on `(REXCanCloseType)1` or `0`. Four methods test `(int)CodeNumber == 527` or switch on `ThisData.Global.code` or `CodeNumber` against `(JointCodeNumber)523/524/526`, `514/515` and `508` to choose among `codeParams`, `codeParamsCM66` and `codeParamsPN90`. The factory selection switches on `(ESteelConnectionContext)0` and `2`. All of it works. None of it says what it means, and the comments only repeat the numbers ("run context 7", "close types 0 and 1").

The fix is to replace every cast with the enum member of the same value. Layout type 2 is `REXLayoutItem.LayoutType.Layout`. Run context 7 is `REXStandardRunContext.OperationClear`. Close type 1 is `OK` and 0 is `Close`. For `JointCodeNumber`, 523, 524 and 526 are `EURO2004`, `EURO2004_POL` and `EURO2004_FRA`. 514 and 515 are `EURO` and `CM66`, 508 is `PN03200`, and 527 is `UNKNOWN`. For `ESteelConnectionContext`, 0 is `Revit` and 2 is `Robot`. I need to check each mapping against the enum declarations before writing it. A wrong member would still compile and would quietly send a design code to the wrong parameter page. The case labels must stay the same constants, which also means no two labels in one switch can end up with the same value.

I considered adding local constants or helper predicates such as an "is Eurocode 2004 family" check. That would add new surface area, though, and the enums already carry the names. Using the members directly keeps each switch structurally identical. The grouping of cases that share a page stays visible, and the default fall-through in the factory switch still returns null.

The `(int)CodeNumber == 527` comparisons become `CodeNumber == JointCodeNumber.UNKNOWN`. The result is the same as long as the enum's underlying value for `UNKNOWN` is 527. Dropping the `(int)` cast does not change semantics, because an enum compared with its own member compares underlying values. The order of `OK == closeType` with the constant on the left is harmless, and I'll keep it to avoid extra churn. Any code number outside the listed cases still falls through all four switches without touching a page, as before.

The comments next to these checks still cite raw numbers ("run context 7", "close types 0 and 1", "interface type 4"). They should probably be reworded to the member names at some point. The `IsInterfaceType4` property and the numeric page-order arguments 0 through 9 are not enum casts, so they stay as they are. The `2L` passed to each layout item and the `ConstOptions |= 1L` flag are plain numbers whose meaning is unclear from here, and I leave them alone. No other file needs to change, since the enum types already exist in referenced assemblies.

A test should pin down that behaviour is identical. For each of EURO2004, EURO2004_POL and EURO2004_FRA, the code-parameters page at index 9 should be the `codeParams` control. EURO and CM66 should map to the CM66 control, and PN03200 to the PN90 control. UNKNOWN should exit early without touching any page. OK and Close should return true from `OnCanClose`. OperationClear outside interface type 4 should leave stored data untouched. Revit and Robot contexts should yield `ColumnBasePlateFactory` and `ColumnBaseConnection` respectively. A cheap extra guard is an assertion that each named member has the integer value the old cast used.